The code has small redundancies that make it noisier than it should be. A certificate object is created only to be overwritten right away. There are doubled self-assignments, needless ToString calls on strings, and an unused debug variable. I'd like these cleaned up so the code reads plainly and does nothing wasteful, with behaviour unchanged.

In this ABRASF2_03 service, when `certificado` is empty, the code builds a fresh `X509Certificate2` with the parameterless constructor. It then immediately replaces it with the result of `PegaCertRepositorX509Store.PegarCertRepositorX509Store`. The first object is never used, so I'll declare the variable and assign the lookup result in one statement. The `cdResultado == -1` check that returns an empty string stays as it is. The `out` and `ref` arguments behave the same, so callers see no difference. The discarded instance was probably never disposed, and dropping it does no harm.

Other spots have the same kind of noise. In several service files `msgResultado = msgResultado = ...` is just a single assignment written twice. `ex.Message.ToString()` and `json.ToString()` call ToString on values that are already strings. The `teste` variable in the HTTP client joins the content encodings and is never read. None of these cleanups change any output text, so a test only needs to show that the file-not-found message, the invalid-path message and the HTML-response exception text stay identical.